If loading the location places browser fails partway, for example because the database call throws, the grid stays in its suspended-update state and stops redrawing. The grid should always come back to normal drawing after a refill, whether the load succeeds or fails.

Refill calls browserGrid.BeginUpdate, then runs locationPlaceTableAdapter.Fill with the filter value, or 0 when EditValue is not an int, and only then calls EndUpdate. If Fill throws, which is probably a connection or SQL error, EndUpdate never runs. The grid is left in update mode and will not repaint, even if the caller catches the exception and the user retries. I am wrapping the Fill call in try/finally and moving EndUpdate into the finally block. That way it runs on every exit path, and the exception still propagates unchanged. I am not catching the error here, because handling it belongs to the caller.

The inventory operator browser uses the same BeginUpdate/Fill/EndUpdate sequence, so I am making the same fix there. A test should force Fill to throw, then check that the exception still reaches the caller and that the grid is no longer in its update state. A second test should check that a normal refill still loads the rows for the chosen location.